The query and model enums are moving to one shared set of member names, and the other callers are being updated to match. This model utilities class still uses the old names: the range values for folder walks and finds, the item, field and constraint kinds in find and join specifications, the relationship directions, the attribute value types and the SQLite database family. It needs to use the new names so that it builds against the updated enums. Every helper should behave exactly as it does today: the same folder scopes, the same query meaning and the same relationship copying and ordering.

This class builds find and join query specifications for database repositories and falls back to folder walks or in-memory filtering for other repositories. It refers to a set of enum members by name. For ranges it uses RepositoryRootFolder, SpecifiedFolderOnly and SpecifiedFolderWithChildren. In find fields and constraints it uses FindItemType.ObjType, FindFieldType.IObject and IAttribute, and FindConstraintType.Value. Join queries use JoinAnchorType.Template and JoinItemType.ObjType or RelType. Relationship directions are RelDirection.AtoB and BtoA. The value comparer switches on AttrValueType.Boolean and Double, and the compiled query checks DatabaseFamily.Sqlite. The callers in other places are switching to a shared vocabulary: Global, Folder, FolderTree, Object, Attribute, Equal, Forward, Reverse and so on. So these references probably no longer resolve, and this class has to follow.

The real work is the mapping, and each old member has to land on the one with the same meaning. RepositoryRootFolder, which makes VisitFolders ignore the start folder and begin at the root, maps to Global. SpecifiedFolderOnly, which visits only the start folder, maps to Folder. SpecifiedFolderWithChildren maps to FolderTree. The find item kind for an object becomes Object, and the field kinds for the object and an attribute become Object and Attribute. An equality constraint on a value becomes Equal. The Like constraint and the Key and Name field types keep their names. In the join specifications the anchor becomes OneObject. The item for the connection object and for the id constraint becomes JoinItemType.Object, and the returned relationship id field becomes JoinItemType.Relationship. AtoB becomes Forward and BtoA becomes Reverse. For attribute values, Boolean becomes Bool and Double becomes Real, while Integer and DateTime stay. The database family member becomes SqLite. The CompiledQuery property that is set from that check is still called Sqlite, and I leave it alone.

Another option would be to keep obsolete aliases on the enums so this file could stay as it is. But the surrounding callers are already moving to the new names, and aliases would leave two names for one value in the query code. A straight rename of each reference is simpler. It also keeps the query semantics easy to check against the other specifications.

Some spots need care. GetObjectsOfType has a default range parameter, and it has to become FindRange.Global so that callers who omit it still search from the repository root. Both delete-by-type helpers set FindRange on a DeleteAllObjectsOfTypeQuerySpecification, and their non-database fallback calls GetObjectsOfType with the same range. The folder-scoped helper has to use Folder in both branches and the global one has to use Global in both, or the two paths would scope differently. In the copy logic the direction flips matter most. Outbound relationships are read with Forward. Inbound ones and the reindexing through SetRelationshipIndices use Reverse. If these were swapped, the copy would silently attach or order the wrong set. Comments in VisitFolders and GetObjectsOfType still name the old range members, so they need a look.

Constraint and parameter names such as "AttributeValue", "Name", "KeyPattern", "objectToId" and "Object1Id" stay unchanged. Values are bound to them by name further down, so only the enum members change, never the strings.

A test should check that VisitFolders gives the same set of visited folders for Folder, FolderTree and Global. It should check that GetObjectsOfType finds the same objects with its default range on both the database and the in-memory path. It should cover the attribute-value, name and key-pattern searches. It should check that copying an object with ordered inbound relationships keeps their order. It should run IsAttrValueEqual on Bool and Real values, with and without a tolerance. Finally, it should confirm that a SQLite database family still sets the Sqlite flag on the compiled query.